The shared core library's namespaces are moving from ST.Core to MELRERO.Core, so code that still imports ST.Core, ST.Core.Configuration and ST.Core.Messaging will no longer build. Every consumer, including the Trace alias, needs to reference the new namespaces so the solution compiles.

This file imports ST.Core, ST.Core.Configuration and ST.Core.Messaging, and it disambiguates Trace with an alias to ST.Core.Trace. The core library now lives under MELRERO.Core, so these directives point at namespaces that are going away. The fix is a straight rename of each ST.Core prefix to MELRERO.Core. The alias has to be renamed as well. If it were simply dropped, Trace would probably become ambiguous with System.Diagnostics.Trace, which is presumably why the alias exists.

The same rename is needed across many other files. Most only use the Messaging namespace. One references the type with its full name, a base class written as ST.Core.Messaging.Message, and that needs the qualified name updated too. A using directive placed inside a namespace block is easy to miss.

I would not leave a compatibility shim for the old namespace. That would keep two names alive for the same thing.

There is no behaviour to test. The check is that the solution builds cleanly and that a search turns up no remaining ST.Core references.